Across the GUI and cache code, many event handlers name their first parameter `_KeyDown` instead of the usual `sender`. It turns up on click, mouse, scroll, resize and update handlers that have nothing to do with key presses, and even on a method that only takes the one argument. The name misleads anyone reading or debugging the handlers and makes casts like `(ToolStripMenuItem)_KeyDown` hard to follow. The source object should use the conventional name everywhere, with no change in behaviour.

In this screen, handlers such as `connectionBefore`, `proxySettingsLinkLabel_Click`, `newConnectionImage_Click`, `newConnectionImage_MouseDown` and `registrationLink_LinkClicked` take `Object _KeyDown` as their first parameter. `installationScreen_OnEndInstall` takes only that one parameter and casts it to `Connection`. `connectionBefore` also passes it back through `BeginInvoke` when `InvokeRequired` is true. The name is unclear and suggests a keyboard event that none of these are. The parameter really holds the object that raised the event, or for `OnEndInstall` the connection that finished installing.

This is a pure rename to `sender`. Everywhere the parameter is used inside a method body has to be renamed too: the `new Object[] { ... }` array in `connectionBefore` and the `(Connection)` cast in `installationScreen_OnEndInstall`. Otherwise the build breaks. Parameter names aren't part of a delegate's signature, so the event subscriptions don't change. Callers such as `newConnectionImage_Click` pass positional `null, null`, so they don't care about the name either. I'll do the same sweep in the other panels and cache classes so the codebase is consistent. One doc comment elsewhere still has `<param name="_KeyDown">` and probably needs updating to match.

Leaving the name alone or renaming piecemeal would keep the confusion. A method-by-method rename with nothing else touched keeps the review trivial. No new tests are needed. The check is that everything compiles, and that the existing handlers and the `BeginInvoke` marshalling behave exactly as before.